The plug-in no longer builds against the current V-Ray AppSDK, whose render-mode and renderer-state enums have been renamed. The viewport interactive renderer still uses the old names. It needs to compile again and keep the same behaviour: start in interactive CPU mode, hook up viewport events once it is ready for changes, and unhook them when rendering stops, errors, finishes or pauses.

The interactive viewport renderer sets RenderMode.Interactive. Its state-change handler switches on the bare RendererState values Ready, Error, Aborted, Done and RenderingPaused. The SDK now nests the state enum inside VRayRenderer and uses different member names, so none of these resolve. The render-mode names have changed too: other parts of the plug-in are moving to RT_CPU, RT_GPU_CUDA, RT_GPU_OPTIX, PROD_CPU and the PROD_GPU_* members, and the renderer component already checks VRayRenderer.RendererState.AwaitingChanges. The change is a rename to the closest equivalents. Interactive becomes RT_CPU, Ready becomes AwaitingChanges, Aborted becomes Stopped, Done becomes RTFinished and RenderingPaused becomes Paused. NumThreads stays at 1.

The mapping needs care. AwaitingChanges has to fire at the point where it is safe to attach to CalculateBoundingBox. RTFinished has to cover the end of an interactive render the way Done did. If either is wrong, handlers leak or never get attached. The viewportGuid guards on both branches stop events being attached twice or detached twice. A test should run the renderer through the ready, paused and stopped states and check that the viewport handlers are attached exactly once and removed afterwards.